LevelManager has two misleading method names. AddFinished is really the signal that an ad has closed, and SetNumberOfBalls only returns a count without setting anything. Both names should say what they do. Every ad manager and goal script that calls them must keep working.

LevelManager.ShowInterstitialOrVideo sets interstitialFinished to false. Per the comments, StartLevelNowCoroutine waits until AddFinished flips it back. The Chartboost manager calls AddFinished from three places: its cache branch, didCloseInterstitial and didDismissInterstitial. The Unity Ads manager calls it too. "Add" reads like it appends something, when the meaning is "ad finished". SetNumberOfBalls has the same problem: it returns 1 for level 1 and 2 for level 2 (per its doc comment) and numOfBalls otherwise, and InstantiateBalls, Area and Hole only read that value.

I am renaming these to AdFinished and GetNumberOfBalls rather than adding aliases, so only one name exists for each. No behaviour changes. Every call site has to move together, or the project will not compile. That means the three Chartboost callers, both AdManager callers, the comment in ShowInterstitialOrVideo, InstantiateBalls, Area.OnEnable, and the ball setup in Hole. Since nothing should change, a clean build is the main test. A play-through should confirm that closing or dismissing an ad still starts the level and that the ball counts are unchanged.